A word card can end up stuck in the ShowCorrect state. This happens when a second return move, or a lift, interrupts one that is still animating. The card then ignores taps and keeps its outline until something else resets it. Interrupted moves should leave the card in the state it had before the first move began.

Separately, the drag threshold counts squared per-event distances. Small, quick finger movements therefore add up far too fast, or far too slowly. It should count the real distance travelled.

Today the return move saves the card's NowCardState in a local, sets the state to ShowCorrect so OnPointerDown skips the card and ResetInputData keeps its outline, and restores the saved value only in the tween's OnComplete. A new move kills moveTween first, so that OnComplete never runs. Worse, the new move reads NowCardState while it is still ShowCorrect and saves that as the state to restore. Calling the move twice in quick succession therefore bakes ShowCorrect in permanently. The lift up in MakeMoveUp also kills the tween and never restores anything.

I'll keep the saved state in a field, moveBackState, rather than only in the closure. When the move starts and finds the card at ShowCorrect, it treats that as an interrupted move and takes moveBackState as the real state. It then records that value again before setting ShowCorrect. The lift does the same check after killing the tween and puts moveBackState back. I prefer this to restoring inside a kill callback, because a kill is also used elsewhere. Recycle was named as one of the paths that kills the tween, and it probably still needs a look to see whether it should restore too. One thing I need to check is whether a card can legitimately be at ShowCorrect when either of these is called. The check cannot tell that case apart from an interrupted move.

While in the drag handler, I'll change moveLength to add deltaMoveDis.magnitude instead of SqrMagnitude. Comparing against 30 only makes sense as a distance. Squaring inflates big deltas and shrinks sub-unit ones.

The test should read the card's state, call ResetMove twice, then MakeMoveUp, wait past the tween length, and assert that the state equals the original.